The sticker pack store screen code still refers to the sticker pack model types by their old Elvora-prefixed names. The pack, pack list and purchase request types have been renamed elsewhere in the project, so this code no longer lines up with them. The free-claim flow, the download into the sticker collections, the store listing fetch and purchase verification should all use the renamed types again, with no change in behaviour. Until then these store paths are out of step with the rest of the project and probably do not build.

Four methods in this screen class name the old model types. LaunchFreePurchaseFlow and DownloadStickerPack take a YJElvoraStickerPack. GetStickerPacksAsync returns a list of that type and asks the client to deserialize a YJElvoraStickerPackList from the stickerpacks store endpoint. VerifyPurchaseAndGrantAccessAsync builds a YJElvoraStickerPackPurchase and fills in its Certificate, Data and Signature. The models now carry an Omlet prefix, so every one of these references needs to move to the matching YJOmlet name.

This should be a pure rename. I leave method names, parameter lists, mode handling and the "Drawer" check that picks the Chattable or Sticker collection alone. I also leave the endpoint paths, the error message text and the string values put on the purchase object unchanged. Those strings, including the certificate value, are data sent to the server, not type names. Changing them would be a behaviour change that belongs in a separate, deliberate decision. I could add type aliases under the old names instead of touching each use. But that leaves two names for one model and hides the rename, so I update the uses directly.

Other code that calls these methods, or holds the results of GetStickerPacksAsync, probably also names the old pack type. It still needs a look and the same update so the whole project builds. In the same batch I'm making two small unrelated adjustments in the HTML provider code. The hammer.min.js resource no longer passes the utf8 flag. The SimpleHtmlProvider constructor now gives feedKey a default of null. Neither touches this screen.

To test this, the project must build. The deserialization in GetStickerPacksAsync is the spot most likely to break quietly if the renamed list type's property mapping differs. A test should fetch or mock the stickerpacks response and check that StickerPacks comes back filled in. Another test should check that DownloadStickerPack with the "Drawer" mode still returns the task for the Chattable collection, and that any other mode returns the one for the Sticker collection.